In AddMatchingCerts, the local flag called `first` actually means "a separator has already been added for this group", so the code reads backwards and needs a comment to explain it. Rename it so its meaning is clear, with no change in behavior.

Right now AddMatchingCerts starts with `first = false`. On the first certificate whose common name starts with certName.Prefix followed by ':', it calls combo.AddSeparator and sets the flag to true. Each group therefore gets at most one separator, and a group with no matching certificates gets none. The logic is correct, but the name says the opposite of what the flag tracks. The comment above it begins by apologizing for that with "Despite its name". A clear name fixes this better than a longer comment or flipping the flag's polarity, because flipping would touch the condition and risk changing behavior.

I'll rename it to `separatorAdded` everywhere it appears in the method and trim the comment so it just states what the flag means. It is a local, so no callers are affected. Nearby code in the project has similar misleading names (`img`, `configuration2`, `symbolizeOption`, `idPath`), and those are being cleaned up alongside this one. Behavior is unchanged, so a test only needs to confirm that one separator appears per non-empty group and none for an empty group.